The placement code in createcircle reads awkwardly. Its Update guard and the cursor clamping use negated comparisons such as "not less than or equal" and "not greater than or equal", plus a yoda-style check on the power choice. This makes the intent, which is to clamp the sphere to the screen bounds and act only when choice is 0 and balls remain, slower to read and easier to get wrong. I want these conditions to read directly, with no change to gameplay.

Today Update in createcircle runs its placement logic only when the ChoiceofPowerTestLevel choice equals 0, ballLeft.ballQuantity is not at or below zero, the target isn't reached and the game isn't paused. With placementMethod 1 it moves @object to the ray origin and then clamps y to hitTop and hitBottom and x to hitLeft and hitRight. Every one of those tests is written as a negation: !(y <= hitTop) where y > hitTop is meant, !(quantity <= 0) where quantity > 0 is meant, and 0 == choice. The logic is correct, but the reader has to flip each comparison in their head to check which side of a bound is being clamped. I'll write each one as the plain comparison. The same pattern shows up in the sibling createcircle_bk and in the CHRandomPower timers, so those get the same cleanup for consistency.

For ordinary values the rewrite is exactly equivalent. The one subtle case is floats: with NaN, !(a <= b) is true but a > b is false. A NaN ray origin from ScreenPointToRay is probably not a real case, and clamping to a NaN bound would be meaningless anyway, so I accept that difference. A quick check should pin down the behavior. The sphere clamps exactly at each edge when the cursor is beyond it, stays put when the cursor is exactly on a bound, and nothing happens when ballQuantity is 0 or choice isn't 0.